The mod's version widget never shows anything. The game hands the mod the widget, but no version text is ever sent to it. Players and testers should be able to see which build of the mod is running as soon as the widget comes up, using the version the build stamped into the assembly.

Right now ModVersionWidget only checks the binding with EnsureValid and stores it in _binding. Nothing calls the native SetVersionText entry, so the widget stays blank. The version is fixed for the whole run, so I don't need a system or an event to refresh it. I can push it once from the bind method, right after _binding is assigned. I'll read it from the assembly's AssemblyInformationalVersionAttribute. The null-forgiving access assumes the build always stamps that attribute, which probably holds, but I still need to check that the project settings emit it.

For the native call I'll follow the pattern the other widgets (InfoMessageWidget, GameMessageWidget, LobbyStatusWidget) now use. I pin the string with fixed and pass the char pointer along with _binding.Target. A pinned .NET string is null-terminated, so the game can read it as UTF-16. The pointer is only valid during the call, so the game must copy it and not keep it. The helper can stay private because nobody outside the class needs to change the text. A test could bind a fake SetVersionText and assert that it receives the assembly's informational version exactly once, at bind time.